This 179-column report prints its page heading in normal pitch while the data that follows is condensed. On paper the heading wraps or gets cut off and no longer lines up with the columns. The heading should print condensed so it matches the detail rows.

Right now this branch builds an `lcDataHeading` longer than 179 characters. When `tcReportselect` is not "Summary" it appends `lcCpi12` and `lcCondensemode` to that heading. It then calls `GetHeading` with `lanewpage: false` and `lalongreport: true`. The long-report flag seems to stand in for "wide output", but it does not put the heading block itself into condensed mode. So the fix is to let `GetHeading` take an explicit condense option and pass it here. Stretching `lalongreport` to cover this would also affect every other report that uses it. I also stop passing `lanewpage: false`, so I need to check `GetHeading`'s default for that parameter, and probably its signature, so that page-break behaviour stays what this report expects.

There are edge cases. In Summary mode the condense codes are not appended to the data heading, yet the condense option is still passed, so I need to make sure those two agree. `lnPlineno` is still set to `15 + tnPageskip` on the assumption that the heading takes 15 lines. Printing condensed must not add a line. A test should check that condense control codes come before the heading text and that the line count after the heading stays at 15.